The reference-value import, the transform-macro application step, the combo-width helper and the prediction-error copy handler are hard to read and maintain. Locals carry meaningless names like num4, num5, str5, flag3 and obj2. The transform helper is spelled ExceuteTransform, the copy handler is spelled Predicition, and the first-wavelength argument is written as 0x11d. Rename these to say what they hold, fix the misspellings everywhere they are used, and drop redundant initialisations and generic clutter. Nothing a user sees should change: imports, transforms, combo sizing and clipboard output must behave exactly as they do now.

The import routine reads every line of the chosen file and rejects it if there are fewer than two lines or if the lines do not all split into the same number of comma-separated fields. It then decides whether the first line is a header by counting fields that fail float.TryParse. It counts data lines containing any non-numeric field, skipping a detected header, and rejects the file when no numeric data lines remain. The logic is fine. The trouble is that it is written with strArray, source, num, num2, num4 and num5, so a reader has to trace every variable to learn that num4 counts non-numeric header fields and num5 counts bad data lines. The comments already explain the rules. The names should carry that meaning too, so I want lines, fieldCounts, value, nonNumericHeaderFields, lineIndex and nonNumericLines.

Some of the clutter is plain redundancy. strArray.Count<string>() goes through LINQ on an array when Length gives the same number. Distinct<int>().Count<int>() spells out type arguments the compiler infers. num is set to 0f twice, but it is only ever used as an out argument, so neither assignment matters. all starts as new string[0] and is overwritten before it is read. Dropping these keeps the same results. I'm keeping the explicit loops and the break on the first bad field rather than rewriting the counting in LINQ. A rewrite could drift on details such as the header skip being tied to index zero, and the aim here is a rename, not a restructure.

In the transform step, flag3 holds whether the macro compiled and survived the trial run on the ramp, so transformWorks is the honest name. The helper's name is a typo: ExceuteTransform becomes ExecuteTransform. Because it is a public static method in AssemblyUtils, the definition and both call sites here have to change together, and I should search the project for any other caller. The literal 0x11d is the firstWavelength argument, and writing it as 285 makes it readable next to the 308-length arrays without changing its value. I'm not introducing a named constant for now. The value appears in only these two calls, and a rename pass is not the place to decide what it means elsewhere.

The combo-width helper gets item and itemWidth in place of obj2 and num. It still returns the widest measured text plus 10, and 10 for an empty list.

The handler menuCopyPredicitionErrorToClipboard_Click becomes menuCopyPredictionErrorToClipboard_Click. The CopyMenu call that wires it, along with its menu-item field, must be renamed in step or the build breaks. I still need to check designer files or anything else that binds handlers by name. The same pass can tidy similar names nearby: the xmlBytes2 and pluginBytes2 locals in model loading, lStpPowerValue in the grid paste code, the fully qualified Subset type and LINQ Count calls in the cross-validation subset generator, and redundant object casts on TransparentLabel.

Since behaviour must not change, tests should pin the existing outcomes. The file is rejected with a single line, with a blank line among data lines, and when every data line has a non-numeric field. A header like "Specimen #" is detected, and values with surrounding spaces still parse. On the transform side, a compile failure or a failed trial run leaves TransformMacroEnabled false, and a successful run replaces row.Spectra with TransformResults. The combo width and the prediction-error clipboard text should come out identical to today.